When several call-center operators watch the same mobile device, the controller misbehaves. Operators who subscribe at the same moment can be silently lost. If one operator's callback channel fails during a media or measurement push, the other operators stop getting that data. Unsubscribing an operator from one device also tears down the device mapping and disposes a queue that other devices or operators may still be reading. All subscribers should keep their place in the list, pushes should reach every healthy subscriber, and a queue should stay alive while anything still reads it.

Each mobile guid in `dataSubscribers` maps to a plain `List<CallCenterConnection>`. Subscribing calls `Add` on that list with no synchronisation. When no list exists yet, the code builds one and calls `AddOrUpdate` with an update delegate that returns the new list, so a list another thread added after `TryGetValue` is thrown away together with its operators. Unsubscribing calls `Remove` and checks `Count` without a lock. The two push paths, for audio/video and for measurement data, use `foreach` directly over the live list.

That `foreach` is the worst part. A push that fails unsubscribes its operator from the very list being walked, and `List<T>` throws as soon as it is changed during enumeration, so every subscriber after the failing one misses the segment. Other threads subscribing or unsubscribing at the same time cause the same fault. I will take a snapshot with `ToArray` under a lock on the list and walk the array. The lock is needed because the copy itself reads the list. Every `Add` and `Remove` will lock the same list object, so one list-scoped lock covers all access. I would rather keep the `List` and the `ConcurrentDictionary` than move to a concurrent bag, because removal by identity and the empty check both fit easily under one lock.

For the first subscriber I will use `GetOrAdd` instead of `AddOrUpdate`. If another thread's list wins, I add the operator to that list under its lock, because our own list was never published. Nobody is dropped that way. On unsubscribe, the `Remove`, the `Count == 0` test and the `TryRemove` of the key all run inside one lock.

The queue cleanup is wrong in a separate way. It removes the operator's entry from `callCenterOutgoingQueueMapping` and the device's entry from `mobileClientIncomingQueueMapping` without any condition. It then disposes whatever queue the second `TryGetValue` left in `queue`, which is the device's queue and not necessarily this operator's. The operator's outgoing queue is shared with every device it is subscribed to. So leaving one device disposes a queue that other devices still read. If the device has since moved to another operator's queue, leaving also strips that device's mapping.

The fix will keep the two queues in separate variables. The device mapping is removed only when it points at this operator's queue. After that, the operator's queue is unmapped and disposed only when no value in `mobileClientIncomingQueueMapping` still refers to it. Scanning `Values` is linear, but the number of devices is small, and it avoids keeping a separate reference count that could drift. The routing removal that follows stays as it is.

The new test `AHandlerWhoseChannelFailsIsDroppedAndTheOthersStillGetTheMedia` should pin this down. A second operator whose channel fails subscribes to the device, and one segment is uploaded. The healthy handler must receive exactly that payload, and the device's attached connections must end up holding only the healthy handler. That proves both that delivery continued and that the failing operator was dropped. A second useful case has one operator subscribed to two devices and leaving one of them: the other device's queue must stay undisposed and mapped. The entity constructor and the UDP routing changes travel with this work, but they don't affect the logic here.